The Symptom Journal main page shows its controls but none of them is wired to the view model. The back button does nothing. The symptom list never fills. The "add symptom" button in the list header has no effect. The no-symptoms label and the load-more button ignore the view model's state. The page should show the journal entries and respond to these controls, as the other screens do.

Today the SymptomJournalMainView constructor only calls InitializeComponent, and the generated layout carries no bindings for the navigation button's command, the list's items source, the header button's command, or the visibility and command of NoSymptomLabel and LoadMoreButton. So the page builds, but nothing connects to SymptomJournalMainViewModel. I'm fixing this in the constructor right after InitializeComponent, which is the same approach I'm taking for AboutView's tap commands.

The label, list and load-more button have names, so I bind them directly. The back button and the header's WordWrapButton have no names, so I reach them through the tree: the NavigationBarButton among the Grid children of SymptomJournalLayout, and the WordWrapButton among the visual descendants of the list's Header layout. I use Single() so that a layout change which adds or removes a match throws at construction instead of silently binding the wrong control. Each binding uses nameof against the view model, so a property rename fails to compile.

AboutView follows the same pattern. A test should construct the page with a view model as its binding context, then check three things: the list shows SymptomJournalEntries, the visibility flags track IsNoSymptomVisible and IsLoadMoreVisible, and the back, add and load-more controls invoke their commands.